The measurements list misbehaves whenever a step fails. If saving, the LIMS export or an archive request throws, the archive, unarchive and export buttons stay disabled until the app restarts. A failed archive request still leaves the items marked archived and the available count changed, so the screen no longer matches the store. A failed reload empties the list. The startup load runs unobserved, so its errors vanish. Commands should always come back, the local state should change only after the store accepts it, and load failures should be logged.

Today the constructor starts the first load with Task.Run around ReloadMeasurements and does not await it. Any exception from that load is never observed, so a failing first load leaves an empty grid with no trace in the log. ReloadMeasurements clears MeasurementResultViewModels before it awaits LoadMeasurementsRequest. During the load the grid is empty, and if the request throws it stays empty even though the old rows were valid.

SaveMeasurementsAsync sets CanExecuteCommand to false, then awaits the save, the notification, the reload and the LIMS export in sequence. It sets the flag back to true only at the end, so any exception along the way leaves the commands disabled. The archive path has the same gap because the line that re-enables commands sits after the awaited Task.Run. It also has an ordering problem. Inside the task it flips IsArchived on each differing item and raises NumberOfAvailableItems before it sends SwapArchivedMeasurementsRequest, so a rejected request still leaves the flags and the count changed.

For the commands I will use try/finally in both methods, so CanExecuteCommand returns to true however the awaited work ends. In the archive method, InvalidateCanExecuteCommands moves into the same finally, since the setter only invalidates when the value changes. Exceptions still go up to the callers; I only want the state restored. For the archive ordering, the code already builds selectedIds in the loop. I will also collect the items whose state differs, send the request only if that collection is non-empty, and apply the flags and raise the count after the request returns. Rolling the flags back in a catch would also work. It would take two passes and raise the count twice, and the UI would briefly show a state that was never stored. Deferring the change is simpler.

For the reload I will await LoadMeasurementsRequest first and clear the collection only afterwards. The collection is still cleared and refilled in place, so the CollectionChanged handler from the constructor and any bindings keep the same instance. For the constructor load I cannot await, so I will dispatch it through InvokeOnUIThread and wrap the call in a try/catch that logs through _logger. The lambda is async and probably becomes async void when handed to that helper, so without the catch an exception would go to the dispatcher unhandled. Running on the UI thread also means the collection is filled from the thread its bindings live on.

Some things need care. When every selected item already has the target state, the request is still skipped and nothing changes. In a mixed selection, every selected id is still sent but only the differing items are flipped, and only after the request succeeds. The archive work keeps ConfigureAwait(false), so the finally may run on a pool thread, and setting CanExecuteCommand there is no different from today. The flag flips now happen after the await inside Task.Run, which is still off the UI thread as before. I should probably check how MeasurementResultViewModel raises its change notifications.

Tests should pin down several cases. A mediator that throws on SwapArchivedMeasurementsRequest should leave IsArchived unchanged on every selected item, raise no NumberOfAvailableItems notification, and leave CanExecuteCommand true. A throwing save request or LIMS export in SaveMeasurementsAsync should still leave CanExecuteCommand true and let the exception reach the caller. A reload whose load request throws should keep the rows that were there before. A failing first load from the constructor should produce a logged error rather than an unobserved exception.